The employee address lookup can only return every address row in the table. Callers that need one employee's addresses, or one specific address by its number, have to filter everything themselves. Single-address and per-employee lookups are needed, with "null" returned when an address does not exist.

Today the class has a single method, which runs session.Query<sal_mitarbeiteradressen>() and returns the whole table as a list. Anyone wanting one employee's addresses loads all of them and filters in memory. The entity has a composite Key made of fk_mitarbeiter and adressnr. I'll add Data(emplId, addrNr, session), which filters on both key parts and uses FirstOrDefault, so a missing address gives null instead of an exception. I'll also add GetAdressen(session, emplId), which filters on fk_mitarbeiter only. Both filters go into the LINQ query, so XPO should probably turn them into SQL rather than fetching every row.

The parameter order differs between the two methods. I'm copying what the callers probably expect, but the calling code still needs a look. Tests should cover three cases: an existing address comes back, a wrong number gives null, and an employee with no addresses gives an empty list.